The token helpers in Module1 call short, meaningless helper names such as coy, cph, cpd and cpi. Anyone reading TryGetNameToken or SetTitleString cannot tell what the call does without digging up its definition. The string-token copy helper, and the related helpers used alongside it, should have descriptive names so these accessors can be read and reviewed directly. Behaviour must not change.

Right now TryGetNameToken, TryGetLabelToken, TryGetColorToken and TryGetIconToken each call coy(token, source), where the source is a StringToken at offset 8, 12, 16 or 20 of the CommonDataObject. The comment says the token is copied whether or not its flag is set. Each function then tests the flag word at offset 4 against its Has*Token mask. From how it is used, coy assigns one StringToken into another, so I'll rename it to AssignStringToken. The argument order stays as it is: destination first, source second. Offsets, masks and the copy-before-test order stay exactly the same. Only the name changes.

A rename only holds if it happens everywhere at the same time. The Set*Token helpers also call coy, and cph, cpd and cpi show up through the Set*String and TryGet* accessors and the tooltip code in WinControls. It makes sense to rename those in the same pass: cph to SetTokenText, cpd to GetStringManager, cpi to CopyTokenText. Some comments mention cph, cpi or avi by name, so they need updating too. I still need to search the whole project for any leftover callers of the old names. Nothing new needs a test. The existing token get/set behaviour should give the same results, and a successful build confirms no caller of an old name is left.